Installing a world that an authority admitted, whether a journey or a refreshed environment, replaces the whole session world as if it were a replica restore. This drops local state, skips resetting the simulator, and always forces the scenes to rebind. The install should happen in place on the existing world. The simulator should be reset afterward. Scenes should rebind only when the frame actually changes.

Right now InstallAdmittedEnvironment saves the current ActiveVesselId and calls RestoreReplica with the incoming world. If this is not the first install and that vessel still exists in the new world, it puts the focus back, then runs the caller's callback. That treats an admitted environment as a full replica swap, which fits poorly. It also never calls Sim.ResetAfterRewind, so the simulator keeps state from before the swap. I want the existing World to take in the admitted world in place, and the focus rules to live there as well.

I'll delegate to a WorldState.InstallAdmittedEnvironment that takes the world, privateTimeline, the spawn ids and the callback. The callback must run before the loaded system changes. Then I'll reset the simulator. Callers that stay in the same frame pass sameFrame so ReplicaSceneRevision is left alone. Any other caller bumps it so the scenes rebind. The bool parameter becomes privateTimeline, which probably replaces the old first-install focus logic. spawnIds becomes nullable. All callers need updating.

Tests should check three things. Focus survives when the vessel still exists. The callback runs before the system swap. The revision changes only when sameFrame is false.